The scanner form test only covers a single plain barcode read. Real scanners send several reads in one burst, and GS1-128 reads arrive with a "]C1" symbology prefix. The test should prove both reads are counted and parsed correctly, with the prefix ignored.

Right now the test sends "1000123" through Scan.Send. It polls every 50 ms until l_Total on chkScanerForm reads "1", clicks btnOK, and asserts that the result is exactly { 1000123 }. Nothing checks how two reads in one send are split, or what happens to a symbology identifier. I expect the scanner manager to strip "]C1", but only a check on the parsed value can confirm that.

I'll keep the same harness and send one string holding two reads split by a newline, the second being "]C11000124". The poll then waits for "2", and the assertion expects { 1000123, 1000124 } in order. A comment explains where the prefix comes from. If the prefix survives, the second value probably fails to parse and the total never reaches "2". The test then stalls until the harness limit of 20 instead of passing. This pins down splitting, prefix removal and order together, and no production code needs to change.